Adding a startup entry still goes through the old plain second form, while the add dialog has been redone as a Krypton-styled window with translatable texts. The main window needs to hand the chosen file to that dialog and to serve it what it asks for: a way to reopen the file picker from its Browse button, the same user and All Users startup folders the list scans, and the name of the language file to read. The system-drive root is also worked out by trimming the system directory path, and that should come straight from the system drive instead.

Today the main window class is Form1. When OpenFileDialog1 reports a file, OpenFileDialog1_FileOk writes the path into Form2.TextBox1 and shows Form2. OpenFile_Click, which sets up and opens the dialog, is Private. sysdir is set to Environment.SystemDirectory.Remove(3), which keeps the first three characters. That only gives the drive root when the system directory sits on the system drive under a plain drive-letter path. The startup-folder paths are then built by hand from sysdir and username under "Documents and Settings".

The new AddNew dialog refers to the main window as Main. Its Browse handler closes itself and calls Main.OpenFile_Click, so that sub has to become Friend. Its success path calls Main.form2Add, which I still need to check exists with that name and refreshes the list. I am renaming the class to Main. I am also pointing the file-ok handler at AddNew.KryptonTextBox1 and AddNew.Show.

For the shortcut locations I expose start_user and start_common as read-only properties. They use the same "Documents and Settings\...\Start Menu\Programs\Startup" layout, so AddNew offers exactly the folders that RefreshEntries scans and does not keep its own copy. They are computed on each read, so they reflect sysdir and username only after load has set them; an earlier read would give an incomplete path. _Languuage_ defaults to "English" and names the file under Languages beside the exe that AddNew reads. For sysdir I take the SystemDrive environment variable and append a backslash. If that variable were ever unset, the result would be just "\", and I should keep that case in mind.

The rename has to reach the designer partial class and every other Form1 reference. The other file that still declares Partial Form1 now hands the path to MzStartUpManager.AddNew.KryptonTextBox1. Tests should cover four things. Picking a file fills AddNew's text box and shows it. Browse closes AddNew and reopens the picker. sysdir equals the system drive followed by a backslash. The two folder properties build the expected paths from sysdir and the domain-stripped username.